In the dispersed branch of the police-robot controller, the counter is called isAlone. It actually counts how many other police robots are closer than 3000 / ControlledZone. The name suggests the opposite of what the value means. Rename it so the code reads correctly, with no change in behaviour.

In the "dispersed already" branch, the loop runs i from 1 to 3. For each other robot that has Role.PoliceForce and a CalculateDistance result below minDistanceToArena / ControlledZone, it increments isAlone. If the count is above zero, the robot is set back to Forming and IsDocked is cleared. So a positive isAlone means the robot is not alone, which inverts the meaning of the name. The comment above the check repeats the misleading name. I'm renaming the variable to nearPeers and updating the comment to match. I'm leaving the condition, the loop bounds and the > 0 test alone, because the logic is right and only the name is wrong.

Flipping the semantics to a boolean "alone" flag would also fit, but it would mean changing the test and could drift from the counting behaviour. A plain rename is the smaller change. It fits the other tidy-ups happening alongside it, such as radHeading becoming headingToCentroid and X becoming candidates. The local is not referenced anywhere else, so nothing more needs to change. Behaviour should stay identical. A test would check that a robot with one police peer inside the threshold still returns to Forming.